The Sollero setup and uninstall code writes Windows Forms and process types with their full namespace paths, like System.Windows.Forms.MessageBox, in some calls and with short names in others. The code should use the short names everywhere, so it reads the same throughout and is easier to scan.

In Uninstall.Main the visual-styles call and the error dialog use System.Windows.Forms.Application and System.Windows.Forms.MessageBox. The very same MessageBox.Show calls already pass MessageBoxButtons.OK and MessageBoxIcon.Error by their short names. That probably means a using for System.Windows.Forms is already in scope, which makes the full qualification redundant. The same mix turns up in Product's close-running-copies prompt, in Program.Main, and in Installer.Launch, which calls Process.Start but builds a System.Diagnostics.ProcessStartInfo. This is purely a naming cleanup, and behavior must not change.

I will use the short names at every one of these sites in one pass so the style stays uniform across the setup and uninstall sources. I won't add a using alias or a wrapper. It is still worth confirming that the usings actually cover System.Windows.Forms and System.Diagnostics in each file and that no other type named Application or MessageBox causes ambiguity. The build succeeding is the real check. Beyond that, the silent path, which writes to stderr and returns 1, and the dialog text should come out exactly as before.